When a toast's message or type is changed after it has been shown, clicking its title or its message still passes the original message and type to the click callback. The callback should receive whatever the toast is currently displaying, so handlers act on the right content.

Both click handlers, on lblTitle and on lblMessage, are lambdas built at setup time. They call messageClickAction with Name, message and type, where message and type are the values captured when the handlers were wired. If the toast's text or type is later updated, those captured values go stale. The click action then reports content the user no longer sees. The toast already exposes CurrentMessage and CurrentType, which probably track the live state. Reading them inside the lambdas at click time fixes the mismatch and needs no rewiring of handlers on every update.

Nothing else changes. Name is still passed, and CloseToast still runs only after the action returns. A test should create a toast, change its message and type through the normal update path, and click both the title and the message. It should then assert that the callback receives the updated values. I should also check that CurrentMessage and CurrentType are set at construction, so an unmodified toast still reports its initial content.